The slim-status monitor grid still reads the unit name from `UnitAdrs` and the per-port values from `SettingValues`. The display object it reads from now holds this data as a role-based unit id and a slim-status table. The screen has to read from those members so it builds and keeps showing each unit's number and per-scan-line port states. The grid layout stays as it is.

This code fills `_cs1a1` in 17-row blocks per unit, starting at row 17*i+2. It writes the unit identifier, formatted as two digits, into column 1. It then walks a two-dimensional array indexed by scan-line and port. Non-null entries for scan-line 0 go into column 1 under the name, and later scan-lines go into column count+2, so column 2 keeps the port captions. Today the identifier comes from `UnitAdrs` and the array from `SettingValues`. Around this, the wider codebase is moving from `mtNetLibrary` to `ief`, as the monitor classes now use `MainProcess.ief` for `UnitAttributeInfo` and for building `OperationMonitor`. The display type this screen reads from probably now exposes `RoleUnitId` and `SlimStatus` in their place.

I'll switch only the data source and leave the layout arithmetic, the null skip and the column-2 rule alone. The loop bounds must come from `SlimStatus.GetLength(0)` and `GetLength(1)` so the indexing matches the new array. Whether that array has the same dimensions and element type as before still needs a look at its definition. A test should check the block for one unit. The name cell should show `RoleUnitId` as "00"-style text. Scan-line 0 values should sit in column 1 and later scan-lines in column count+2. Null entries should leave their cells untouched, and column 2 should keep its captions.